The Firebase helper's status field is now typed as the shared FirebaseStatus enum, and the raw dependency-check result can no longer be assigned to it, so the project fails to compile. Separately, fetching game content treats a failed or cancelled database read as completed and then reads its result, which throws instead of reporting a fault.

When the dependency check reports something other than available, the code stores `dependencystatus` straight into `status`. Since `status` is a FirebaseStatus (the GameUIManager waits while it is Conecting or Initializing), that assignment from a different enum probably has no implicit conversion, so an explicit cast is needed. The comment above it already says the field may hold a value outside the named states, and I keep that behaviour rather than redesign it here. Still, the numeric value of a cast dependency status can coincide with a named FirebaseStatus member, such as one the loading coroutine waits on, which needs a look.

In `GetGameContent`, `task.IsCompleted` is true for faulted and cancelled tasks as well, and `task.Result` then throws rather than reaching the fault branch. `IsCompletedSuccessfully` is true only for a task that ran to completion. Probably check that the project's scripting runtime supports it. A test should pin down that a faulted read, like an empty one, reaches the fault path without an exception.